In the LBDEPPSTR thermal command, every branch that builds RawData spells out System.Globalization.CultureInfo.InvariantCulture in full when formatting the amount. It makes already long lines harder to read and compare across branches, and it is inconsistent with the rest of the codebase, which imports the globalization namespace. I want this class tidied up so the culture reference is short and uniform. Behaviour must stay exactly as it is: the printer still has to get the amount with a dot as the decimal separator, whatever the machine's regional settings.

The constructor picks one of several string layouts depending on whether package_number and quantity are empty. Each layout starts with 7, the CommCode and the amount, formatted with the invariant culture, so the separator is always a dot. The amount part is identical in every branch, but the fully qualified type name pushes each line well past what reads comfortably. I am not fixing a bug here. The fiscal output is correct today, and I only want the formatting call to be easier to check at a glance.

The least invasive route is to import System.Globalization at the top of the file and shorten every call to CultureInfo.InvariantCulture. I could pull the formatted amount into a local variable that all branches share. That would be tidier, but it restructures a constructor with an awkward fall-through: the final else returns early for one combination and leaves RawData unset, as its comment says. I would rather not touch that logic in a cleanup. I also leave the mixed use of this., bare NS and ThermalCommandBase.NS alone. The import is worth a quick check that no other CultureInfo is in scope that the short name could bind to instead.

Because the output must not change, a test should build the command under a comma-decimal culture for each branch that sets RawData. It should assert that the amount appears with a dot and that NS, package_number, quantity and CR sit in the same order as before. The test should also confirm that the unmatched combination still leaves RawData unset.